Every monitor record is meant to give callers its replacement strings and its A–D message codes through one common base. The virtual record type defines neither, so it cannot take part in that shared contract. It should state plainly that it has no message text rather than be left undefined.

Right now this virtual record only overrides SetItem, and that method does nothing. The wider work probably makes GetAlterStrings and MessageCD_A through MessageCD_D members every record type must supply. The sibling records in this namespace get the same treatment: traffic samples and node/owner-link messages throw for all of the A to D codes, and the other records fill in the codes they have and throw for the rest. A virtual object has no alert text and no message code, so there is nothing real to return.

I'd rather throw NotSupportedException than return null, an empty array or an empty string. A blank code or an empty placeholder list would quietly produce an empty or wrong message further down. Throwing makes any misuse loud. The file needs using System for the exception type. SetItem stays an empty no-op.

One edge still needs a look. Code that loops over records and calls MessageCD_A or GetAlterStrings on each one, like the example printer, must never receive this virtual record. Otherwise the throw would break it. A test should check that each of the five members throws NotSupportedException and that SetItem still does nothing.